The shared Quavito libraries this client builds against have reworked several enums. The line-control style enum now describes orientation, and the consistency-group target types are renamed. The consistency-group parameter list and its separator lines still use the old members, so this form no longer builds or matches the library. The form should keep working as before: the same per-parameter row layout for the group's target mode, and the same vertical separators in the header.

In the parameter-range loop, the form checks whether curGroup.TargetType is TargetValueType.iModule. When it is, the form adds an extra leading row per parameter, tagged with a ParamRowTag that has the parameter name, two empty strings and both flags set to true. The designer code sets timeRangeSep and dataFilterRangeLine to LineStyle.Dash. After the library update, neither reference lines up with the enums. Elsewhere in the client, the consistency-group mapping now turns a group's target type into AvgAsTarget by comparing against TargetValueType.IvdsMeanValue. So the mean-value target is the mode this branch should key on now, and I compare against IvdsMeanValue here too. Then both places agree on which groups count as mean-value groups.

For the separators, LineStyle has evidently become an orientation setting. Other forms in this round map Solid and Profile to Horizontal or Vertical, depending on how each line is placed. timeRangeSep and dataFilterRangeLine are column separators next to the time-range and data-filter areas, so Vertical fits both. I don't look for a dash equivalent. What the control now does about dash patterns, and whether these two lines keep a dashed look, still needs a look in the control itself.

The comment above the loop still explains the row count in terms of iModule. It should probably be reworded to match. A test should load a group whose target type is IvdsMeanValue and check that every parameter gets the extra tagged row. It should also check that a group with another target type does not. Finally, the form should open with both separators drawn vertically at their current positions.